The time spinner control misbehaves in several ways. Setting the second resolution to zero crashes it. Clearing a field can reset the whole time and then still run the hours-only handling. A held-key repeat can act on the wrong timer. PM and 24-hour times are converted to the wrong total seconds. Values should stay correct and the control should not throw in any of these cases.

The SecondResolution change handler computes `value % SecondResolution`. With a resolution of 0, that throws a divide-by-zero, so I return early and leave the value untouched. In the reset routine, the branch that calls SetTime(0, 0, 0) is followed by a separate `if (IsHoursSelected())`. Both can run, and the second partly overwrites the first, so I chain them with `else if`. PushKeyTimer_Tick reads and nulls the `pushKeyTimer` field. If that field has already been replaced by a new timer or cleared, the handler stops the wrong instance or hits a null. I take the timer from `sender` and clear the field only when it still refers to that same timer.

GetTime is the real logic error. For PM it adds 12 only when hours > 12, which never happens for 1–11. It then adds a further 12 hours whenever isAM is false, even when AM/PM display is off, so 24-hour values get shifted. I apply the 12-hour conversion only when showAMPM is set: 12 AM becomes 0, and PM hours below 12 get 12 added, so 12 PM stays 12. I drop the extra offset. Tests should pin down 12 AM giving 0, 12 PM giving 12*3600, 1 PM giving 13*3600, a 24-hour time with showAMPM false being unchanged regardless of isAM, and a SecondResolution of 0 not throwing.